The calibration and motor-test routines talk to the motor through bare numbers: 400, 415, 200, 202 and 20 for registers, 100 for the calibration mode, and a plain 0 for a successful call. Readers have to rely on nearby comments to know what each number means. One local, moterStateMode, actually holds the value read from the speed register, and a region label no longer matches its contents. I want this code to say what it means, using the library's own names, while every register read, write and mode written stays exactly the same.

Right now the calibration state machine and the motor test helper call Open, Set16, Set32, Get16 and SetString with literal register numbers. Where they check a return, they compare it against 0. Register 400 is the mode, 415 the error code, 200 the motor position, 202 what the code reads into moteurCounts, and 20 the serial number. The only thing tying those numbers to their meaning is comments such as "Register 400 holds the mode". The calibration mode is a local set to 100. The local that receives register 202 is called moterStateMode, although the register is not a state or a mode.

The cause is simply that this code was written against raw numbers. Meanwhile the device library already has names for them. The connection code elsewhere passes MelteRix.CommonRegisters.REG_VER_HARDWARE to VersionToString and compares against MelteRix.SmResult.RESULT_OK. So the vocabulary exists, and this file just doesn't use it.

I could declare private constants at the top of this class, such as a REG_MODE of 400. That would add a second source of truth next to the library's. Instead I use CommonRegisters with an int cast at each call, since the register parameters take integers. Success checks compare against SmResult.RESULT_OK instead of 0. That the old comparisons compile only says that C# lets a literal 0 convert to any enum, not that they are clearer. The calibration mode becomes (ushort)RegMode.CalibrateSensor. moveAbsMode keeps its 33 for now, and I leave the explanatory comments that quote the numbers alone. Register 202 maps to REG_MOTOR_SPEED, so I rename the local to motorSpeed to match what the register is called. Both RunTestPosDir and RunTestNegDir use it. The signed reinterpretation through (short) in the negative direction stays as it is. While I'm in the file, the "Setup" region becomes "EventsDesign" to describe what it holds. The one-use selectFilter local in the CSV save handler is folded straight into saveBox.Filter.

The edge cases are all about equivalence. The rewrite is only safe if the named members carry the same values as the numbers they replace: REG_MODE 400, REG_ERROR 415, REG_MOTOR_POSITION 200, REG_MOTOR_SPEED 202, REG_SERIAL_NUMBER 20, RegMode.CalibrateSensor 100, and RESULT_OK zero. I probably can trust the comments, but I check each member's definition before relying on it. A wrong mapping would silently write the wrong register on real hardware, for example clearing the position instead of the error. I also check that the file already brings the library namespace into scope for the unqualified names, and that RegMode is reachable from here. The cleanup after the loop, which writes mode 0 and destroys the context, has to remain unconditional.

The same treatment belongs in the other places that still use raw numbers. These include the USB probe reading register 50 as an address, the bridge check on register 2 (which is really the firmware version), and the model and serial reads on 10 and 20 during connect. Renaming misleading locals there, such as addressOtionalLow, fits the same goal. A few small tidy-ups nearby also belong here: the trackbar value local, the repeated tempLength in the setup grid clamping, a redundant Convert.ToString around a string, and intermediate cast variables in the register writer.

There is no behaviour to add, so a test should pin down that nothing moved. A small check that each CommonRegisters and RegMode member used here equals the old literal, and that RESULT_OK is zero, would catch a bad mapping at build or test time. Beyond that, I want one calibration-and-move run on a motor, and one run of the mode test helper. Both should report the same error codes and progress text as before.